The shared utility library that the game code depends on has been renamed, and its namespaces moved from com.beltelor.TLPLib to com.beltelor.LORVARELLib. The gem-for-rewarded-ad offer binding still imports the old namespaces, so it no longer resolves its dependencies and the project will not compile. It needs to point at the renamed library.

GemForRewardedAdOfferBinding pulls in several library namespaces: Components, Concurrent, dispose, Extensions, Functional, the fun_tween and fun_tween.path tweening namespaces, and Reactive. It also aliases Unit to com.beltelor.TLPLib.Functional.Unit, probably to avoid a clash with another Unit type in scope. Once the library lives under com.beltelor.LORVARELLib, every one of those usings fails to resolve. I could add alias shims or a compatibility namespace, but other files are already moving straight to the new prefix, so a direct rename of each using keeps the whole codebase consistent.

The Unit alias is easy to miss. It has to point at com.beltelor.LORVARELLib.Functional.Unit, or it will either fail or bind to the wrong Unit. The non-library usings, such as ObroVia.AdNetworks, JetBrains.Annotations and UnityEngine, stay as they are. Files I haven't gone through may still reference TLPLib, including fully qualified names inside method bodies, so a project-wide search for the old prefix still needs to be done. The real check is that the project compiles cleanly, with the offer binding behaving exactly as before.